The truck module's forms still reach the middle tier through the old web-service wrapper in the WinMain data namespace. Some of them also still read database values with the old helper, while neighbouring code already uses the shared helper. So the truck screens depend on code that the rest of the client is moving away from, and the same job is done two ways. The truck forms should go through the common service layer and shared helper for loading and saving customer contacts, factory addresses and code tables, and for reporting exceptions. What users see must not change.

Right now this form pulls customer contacts and factory addresses through WebServicesLayer. That covers GetCoagentContactByCoagentID, GetCoagentFactoryByCoagentID, GetCoagentContactByCoagentContactID and SaveCoagentContact. Its catch block reports errors through WebServicesLayer.ReportException, and it reads the default contact's name with Helper.GetDBString. To reach WebServicesLayer, the file imports DormeVan.WinMain.Data. Other files in the truck module do the same thing. One even writes out WinMain.WebServicesLayer in full for GetCoagentByCoagentID and SaveCoagentSimple.

The need is consistency and fewer dependencies. Nearby code already calls GHelper.GetDBInt inside conditions that test Helper.GetDBInt, which is confusing to read. The data-access calls are also routed through a wrapper that probably lives only in the WinMain data namespace. I want every truck form to call WSLayer for middle-tier access and GHelper for converting database values. Then DormeVan.WinMain.Data is no longer needed here.

I could keep the old wrapper and have it forward to the new one. That would leave two names for the same thing and keep the import alive, so I won't do it. I'll switch each call site directly. Every method name and argument stays the same: the customer ID string, the contact ID from UCCustomerPIC.Value, and the DataSet passed by ref to SaveCoagentContact. That only works if WSLayer exposes the same signatures, and I still need to check that it does, including the ref parameter and the return types for the DataSet and bool calls.

Not every Helper call moves. Helper.GetControlValue and Helper.MsgInformation stay as they are, so Helper must still resolve once the WinMain.Data import is gone. I think it comes from DormeVan.WinMain or DormeVan.Common, but I need to check. I also need to check that GHelper.GetDBString handles DBNull and null the same way Helper.GetDBString did. If it doesn't, a default contact with an empty name could throw or show different text. The same applies to GetDBInt in the other form. There a 0 from an empty numeric editor decides whether a container size counts as ordered, so a different null result would change the "至少填写一种柜的数量!" check.

The same switch has to go through the other truck forms. That includes the job-ordering screen, the form that creates regions and factory addresses from typed combo text via SaveCodeTable and SaveCoagentFactory, and the driver or customer detail form. One file's header comment names the wrapper, and it should name the new layer. I'll build the whole project afterwards to catch any reference I missed, because an unresolved WebServicesLayer will fail to compile.

A test should pin down the following. Changing the customer fills UCCustomerPIC and both address combos from the service, and puts the IsDefault contact's name in the PIC box. Saving a contact reloads the list so the new ID appears, and the success message still shows. A failure in the customer-change path still reports "Operator:" plus the operator ID and the exception text, then rethrows. In the other form, 0 and 0 container counts are still rejected while 0 and 3 are accepted.